The class-date employee mapping's foreign key to ServiceSitePostPoints lists its columns as (PostPointCode, SiteCode, SiteAreaCode). The principal key is (SiteCode, SiteAreaCode, PostPointCode). Because composite keys match by position, each column is paired with the wrong key part, so the relationship cannot resolve correctly. The foreign key should follow the key's order, the way attendance, rosters and the other mappings already do. The nearby comments should then describe that order accurately.

In the model snapshot, ServiceSitePostPoint has a three-part key declared as SiteCode, SiteAreaCode, PostPointCode. The comment on that key already admits that the class-date mapping is the exception to the (site, area, post) order. In ServiceSiteClassDateEmployeeMapping, the relationship to ServiceSitePostPoint calls HasForeignKey with PostPointCode, SiteCode, SiteAreaCode. A composite foreign key is matched to the principal key by position, not by name. So PostPointCode lines up with SiteCode, SiteCode with SiteAreaCode, and SiteAreaCode with PostPointCode. The constraint FK_SiteClassDateEmployee_ServiceSitePostPoints therefore compares the wrong columns. The comment on the foreign key asks that it match the entity's index.

I'll reorder the foreign key to SiteCode, SiteAreaCode, PostPointCode. That makes it agree with the principal key and with the other referencing entities. The code also suggests another option: reorder the principal key to match the index. I'm not doing that. It would change the primary key that several other tables depend on. The HasIndex on (PostPointCode, SiteCode, SiteAreaCode) can stay as it is. Index column order is independent of foreign key order, so I'll only reword its comment to say the two orders differ, instead of claiming they match. I'll drop the "except the class-date mapping" caveat from the key comment. The foreign key comment should now say to keep it in step with the ServiceSitePostPoints key.

This is a snapshot, so the entity configuration that produces it probably declares the same order and still needs checking. A migration that drops and recreates the constraint may also be needed. A test should build the model and check that this foreign key's properties pair one-to-one, by position, with the principal key's properties.